The backup management window no longer builds against the current shared libraries. It refers to a message-box outlook, a folder-content value, a project-component value and a `Profiles` namespace that do not match what the libraries expose now. Other windows are being moved to the current names in the same pass, and this one needs the same treatment. Afterwards the window should compile and behave as before. Both delete confirmations show a normal question prompt that defaults to Cancel. A backup folder with no project content reports that the backup is missing from disk. Selecting a backup with a project file loads it for preview.

The window has three places that touch shared-library enums. The two delete commands, delete-older-than and delete-selected, call `MPMessageBox.Show` with `Outlook.FindAndReplaceGreen`, an OK/Cancel button set and Cancel as the default. They return early unless the answer is OK. The preview path calls `_pm.FolderContainsProjectOfType` and compares the result with `FolderContent.None`. On a match it sets `ProjectLoadError` to `StrBackupMissingFromDisk`. Otherwise it reads the project with `ProjectComponent.Profile`. The file also imports `Jalvador.Profiles`. These names probably no longer match the current definitions, which would explain why the file stops compiling. The other files in this pass rename the same families in the same direction: `Outlook.Drafts`, `MessageBox` and `No` become `Question`, and older `ProjectComponent` members such as `Project`, `Settings` and `ProjectFileOnly` become `ProjectFile`.

I could add compatibility aliases in the shared library so that old names like `FindAndReplaceGreen` keep working. That would leave confusing names in place and work against the cleanup happening elsewhere. So I am moving the call sites to the current members. Both delete prompts become `Outlook.Question`, which suits a yes/no-style confirmation. Buttons, default result and the trailing flag stay exactly as they are, so an accidental Enter still cancels. The preview read becomes `ProjectComponent.ProjectFile`. The preview only needs the project file, and that is also the component the template code now uses for a source-project read. I am also dropping the unused `Jalvador.Profiles` import.

The subtle part is the folder check. I intend to compare against `FolderContent.Unknown` and update the comment to match. Before relying on that, I need to look at `FolderContainsProjectOfType` and confirm that `Unknown` is what it returns when a folder has no project content. If it returns that value in some other case, a valid backup could be reported as missing. The other branch has to keep its behaviour: a folder with content but an empty `projFilePath` shows no preview and no error. Exceptions from `ReadProject` are still caught as before.

A test should pin down four things. Both delete commands do nothing unless the user answers OK, with Cancel as the default. A backup path with no project content sets `ProjectLoadError` to the missing-from-disk string and leaves `SelectedProject` unset. A folder with a project file loads `SelectedProject` with an empty error. A folder with content but no project path leaves both the preview and the error empty.